The field on RoomState that records which room the player is in is named choosedRoomIndex. The name is misspelled, and it is misleading: it holds a room id used as a key into the rooms lookup, not a positional index. Rename it so readers stop treating it as an index.

RoomState keeps a public int choosedRoomIndex, which defaults to 1. When a room info message arrives, the handler looks up Singleton<Model>.Get.rooms[msg.RoomId] and then assigns msg.RoomId to that field. MatchmakingWindow also sets the field to roomId right before calling JoinRoom. In both places the value is an id, so "Index" invites off-by-one or position-based assumptions. "choosed" is simply a typo. I am choosing chosenRoomId because it sits naturally next to the existing CurrentRoomId. I am not merging it into CurrentRoomId, because that one is a nullable long with its own meaning, and collapsing the two would change behaviour rather than just the name.

The rename has to reach every reference. That covers the inline comment in the handler that names the field. It also covers the assignment in MatchmakingWindow. Any other readers of the field probably exist elsewhere and need a project-wide search, because Unity's serialized public fields could also lose saved values on rename. Behaviour should stay identical, so the test is simple: after a room info message, the field equals msg.RoomId, and before any message it is still 1.